Stock initialisation lets the user tick goods categories in the choose-goods dialog, and it should then take only the goods in those categories. This rule has no check that runs without a database. A regression could silently pull in the wrong goods, so the filter the dialog builds from the ticked categories needs to be pinned down.

The choose-goods form for stock initialisation, FrmD_InLib_INI_ChooseGoods, holds a GoodsTree in the private field tree_分类. Each category node carries an o_GoodsType in its Tag. The form's private GetCond turns the ticked nodes into a SQL condition on 分类编号. I still need to look at how GetCond walks the tree today, and whether it reaches nodes below the root and reads the code from the Tag. The condition should start from 1=0 and OR in one 分类编号 clause per ticked category. That way nothing ticked selects no goods, rather than every goods item.

Both the field and the method are non-public, so the test has to reach them through reflection. I would rather do that than widen their access just for a test. The test builds the form with no database and adds a "食品" node with code "01" under the tree's first root node. It ticks that node, then asserts the exact string " (1=0 OR 分类编号 = '01')", including the leading space and the bracket. This fixes the form of the text that the query builder will concatenate. I also extend the class summary to name this rule alongside the others it covers.